The enemy tank script is hard to read and review. Its local variables have names that say nothing about their role (a camera direction, a waypoint target, elapsed minutes, a chosen exit), and some comparisons carry numeric casts that add noise. Several other enemy, rocket and spawner scripts have the same problem. I want these scripts to read clearly, with each local named for what it holds and without needless casts, so future gameplay changes are easier to reason about. Tank movement, firing, speed scaling and exit choice must behave exactly as they do now.

Right now tankScript works but is tiring to follow. In faceMe it copies the camera position into one Vector3 and builds a second Vector3 from it by subtracting the model position, then flattens y before slerping the turret model. rotateMe and Update each fill a local called vector3 with a waypoint position, shift its x by randPosWay, and then use it as a target or a distance endpoint. The speed setup stores whole minutes of MainScript.totalSeconde in num. Update reuses the name num for the result of Random.Range(1, 3), which picks exitWay1 or exitWay2. None of these names tells the reader what the value means.

The need here is readability. The logic itself is fine. I plan to rename each local after its role. The flattened look vector in faceMe and rotateMe becomes dir. The offset waypoint becomes target. Elapsed minutes become temps, and the exit pick becomes chooseWay. In faceMe I can also drop the temporary copy of the camera position and subtract directly, which produces the same vector. I'll use the same naming habits in the sibling scripts so the project reads consistently: chooseWay and distance in avionScript, target for the quaternion in the rotateMe methods, contact or rotation around collision contacts, and point for the chosen spawn transform in startPointScript.

I will also remove the explicit (float) casts in the rocket reload check, the stopTime comparison, the speed increment, and the timer checks in tankGenerator and startPointScript. They add nothing if the operands are integer fields, because adding an int to a float already promotes it. I still need to check the declarations of reloadTimeRocket, stopTime, timer and randTimerGeneration before I rely on that. If any of them is a double, dropping the cast would change the comparison type. In startPointScript the cast wrapped the parenthesised sum, so I will keep the parentheses. That way the two fields are still added together first and only then promoted.

I'm choosing pure renaming over also restructuring. For example, I could merge the two separate ifs that pick an exit, or replace the int truncation of Vector3.Distance with a float comparison. Neither would change behaviour at the edges. Truncating means a distance of 4.9 counts as arrival, and a float check against 5 would draw the line in the same place. The comments already document the truncation, so it stays. Random.Range(1, 3) on ints still returns only 1 or 2, so the existing branches still cover every outcome. The speed cap at 16 and the y-zeroing of the euler angles after each slerp also stay as they are.

The edge cases worth watching are the ones where types matter. The speed increment must still add whole minutes, and temps stays an int produced by the same cast of totalSeconde / 60. The faceMe direction must still ignore height. Since dir.y is zeroed before LookRotation in both faceMe and rotateMe, that holds. Other files changing alongside need the same care: each rename must be applied at every use inside its method, otherwise the build breaks.

A test should pin down that behaviour does not move. With modelSpeed 10 and three minutes of totalSeconde, speed should be 13, and it should clamp at 16. A tank within 5 units of its offset waypoint should register as arrived and pick exitWay1 or exitWay2. A rocket should fire only when Time.time exceeds reloadTimeRocket plus lastShot. The turret should face the camera only while the elapsed time since arrival is at most stopTime.